The side textures built for rounded panels have misleading names: the strip called the top side is really the one for the left edge, and the other way round. The names should say which edge each texture is for, so callers and future edits do not wire them up wrong.

RenderSides builds two one-pixel-thick strips from GetRadialColor. One is radius wide and 1 tall, with the colour for step i at x = width - i - 1. The other is 1 wide and radius tall, with the colour for step i at y = i. A left or right edge needs a gradient that runs horizontally, and a top or bottom edge needs one that runs vertically. Yet the code calls the horizontal strip topSide and the vertical one leftSide, so the names are backwards. The textures themselves are correct.

I only swap the local names and return (leftSide, topSide). The tuple still holds the horizontal strip first and the vertical strip second, so callers get exactly what they got before. I will not swap the pixel logic to fit the old names, because that would flip the gradients the callers depend on. The order of the Apply calls does not matter. I still need to check how callers unpack the tuple and whether the doc comment names the elements. A test should check that the first texture is radius×1 and the second is 1×radius, with the same pixel colours as now.